The level screen test builds a fake playerdata file by writing raw big-endian NBT bytes by hand with a BinaryWriter, a local name helper and hard-coded tag IDs. This is hard to read and hard to check. It also duplicates knowledge the NBT test code already has. The test fixture should be built with the project's existing test NBT writer, so the player position and dimension payload stays easy to read and keeps one source of truth for the format.

Right now the test makes a MemoryStream and a BinaryWriter and writes the tags itself. It writes a root compound with an empty name, then a "Pos" list of doubles with three elements, then a "Dimension" string "minecraft:overworld", then an end byte. Each length and double goes through BinaryPrimitives.ReverseEndianness, and the tag type bytes are written as magic numbers (10, 9, 6, 8, 0). The gzip wrapper then writes nbt.ToArray() into a random-GUID .dat file under playerdata. Nothing is wrong in behaviour. The problem is readability and duplication: the NbtTests suite already has a fluent NbtWriter, so I'll use Minecraft.NbtTests.NbtWriter(true) here and pass TagType values in place of the raw bytes. That means importing Peltafen.Minecraft.Nbt for TagType.

I have to keep the byte layout the same. The list header is a one-byte element type (TagType.Double) followed by a four-byte count of 3, so Num(1, …) and Num(4, 3). Each double becomes Num(8, DoubleToInt64Bits(v)). The string tag is a name plus a length-prefixed value via Str, and End closes the compound. I'm assuming the `true` argument selects big-endian and that the writer exposes ToArray, so both need a check against NbtWriter's signature. The test reference also has to reach the NbtTests project. The assertions stay as they are: the screen should still pick up the player at (40.5, 64, -7.5) in the overworld. If the bytes had changed, parsing would fail, so that test pins down that nothing shifted.